The labelling activity refers to its tile kinds, place kinds and storage line style by different names in different parts of the code. The layout panel, the storage container that shares out labels, and the exit behaviour that saves label positions each use their own vocabulary, so the same concept has several spellings and they do not line up with the shared definitions. Bring every user of the labelling model onto one consistent, clearly named set of tile, place and line-style kinds. Layout, label sharing and saved coordinates must behave exactly as they do today.

Today the label object panel classifies its controls with lowercase enum members. It takes the tile size from the first tile whose type is `LabelTileEnum.blank` and keeps the previous `tileSize` if there is none. It counts those tiles into `labelCount`. It locates the main place and the two storages (index 0 and 1) through `LabelPlaceEnum.mainArea` and `LabelPlaceEnum.storage`, and it gives the storages `LineStyleEnum.gap`. When targeting places it skips `leftPopup`, sizes `mainArea` to `mainAreaRect` shifted by `chipPanelOffset`, and makes `singlePlace` a 36 by 36 square centred on its fractional point. Pins resting in the main area are centred on their fractional point. None of this logic is wrong. The trouble is the names. The container that shares labels between storages spells the same ideas `WordImpliedLabelPair`, `WordLabel` and `NoLabel`, and the exit behaviour uses `LabelTileTypeEnum.Free` and `PlaceTypeEnum.Simple`. Nothing checks that these are the same concept.

I am settling on one vocabulary and fitting each caller to it. For places that means `MainArea`, `Storage`, `Answer` and `ChipArea`, which matches how a label place is described: the area over the image, a storage of labels, an item's answer place at its point, and the chip area nested in that answer place at the same point. For tiles it means `Label` and `Pin`, and the storage line style becomes `LineStyleEnum.Discrete`. Matching old to new in this panel goes by role. `blank` is the label tile the tile size is measured from, so it becomes `Label`. `singlePlace` is the small point-anchored square, so it becomes `Answer`. `leftPopup` is the one kind this method deliberately leaves alone, which fits a chip area that sits inside an answer place, so it becomes `ChipArea`.

I considered keeping the old member names as aliases with the same underlying values so callers could move across gradually. The switch in the place targeting rules that out. Two members with one value produce duplicate case labels, and aliases would leave two vocabularies in place indefinitely. A translation layer between the container's names and the panel's names has the same flaw. A clean rename, done everywhere at once, lets the compiler find every caller I miss.

The edge cases must survive unchanged. When there is no `Label` tile, the old tile size still has to stand. The validation still runs only after all lookups, requires exactly one main area and both storages, and still throws "LabelObjectPanel supports 2 storage panels". When `storageCount` is 1, the second storage is still hidden and collapsed to zero size. The pin branch still needs both conditions, a `Pin` tile and a location of `MainArea`. I also need to confirm that `Discrete` draws the storage border the same way `gap` did, since a line style carries visual meaning beyond its name.

Outside this panel, `LabelContainer` has to select `Label` tiles when a single storage is used, treat `Pin` tiles as the word tiles to split, and compare locations against `Answer`. It also sizes labels using the `Landscape` tile shape. The exit behaviour has to store coordinates only for partners located in `MainArea`. Any place data construction has to produce these same kinds. Remaining users of the old names probably exist elsewhere in the project, and the build will show them.

A test should build a label layout with one main area, two storages, several labels and pins, and check the results against the current behaviour. It should confirm that `labelCount` equals the number of `Label` tiles, that answer places are 36 by 36 and centred on their point, that pins in the main area are centred relative to the main place, that both storages get `Discrete`, and that a layout missing a storage still throws.